The exporter's data-writing routine and the measurement error converters use local names that say little or mislead. The exporter calls its three converters csrC, itemC and alamC. The converters keep their decoded error lists in variables called ToRemove, although nothing is removed. The ABPI converter names its inputs leftArmError and rigthArmError, and its comments speak of "both arms", when the caller actually passes the brachial error and an ankle error. Please give these names and comments accurate meanings so the code is easier to review. Exported output and displayed messages must stay exactly the same.

Today AddData in the exporter creates an ABPIMeasurementErrorConverter, an IfMeasurementErrorConverter and an ALAMFormatConverter as csrC, itemC and alamC. It writes each row by calling Convert on them. itemC formats the brachial and ankle pressures with the "/Systolic", "/Mean" and "/Diastolic" suffixes. csrC formats LeftAbpi and RightAbpi. alamC formats DCBP and SPAMP. The names give no clue which converter is which, and "csrC" does not match anything in ABPIMeasurementErrorConverter. So I will call them abpiConverter, pressureConverter and alamConverter, matching what each one formats.

The converters have the same problem. In the bad-measurement branch, each one other than the ABPI converter decodes the error number with ErrorData.ErrorNumberToErrorList into a local called ToRemove. That variable is only read, through Any checks, in the fixed order AnomalyDetected, NoOscillations, Underinflated, SpikeDetected, then the per-value errors. Calling it errors says what it holds.

The ABPI converter matters most, because its names state the wrong thing. It reads values[1] into leftArmError and values[2] into rigthArmError, misspelled. Its comments say the index shows only when "both arms" have no error, and that an error on "either arm" blanks the "shared index". But the exporter passes errors.BrachialError with errors.LeftAnkleError for column R, and errors.BrachialError with errors.RightAnkleError for column S. So the two inputs are the brachial error and one ankle error. I will rename them brachialError and ankleError, rename the decoded lists brachialErrors and ankleErrors, and reword both comments to say "the arm or the ankle". Someone reading the old comments could easily conclude that left and right were being compared, which is not the case.

I am keeping this a pure rename, not restructuring the converters, even though the same error-priority chain repeats in each of them. Pulling it into a shared helper would change control flow. For example, the HeartRateError message in the ABPI converter is set first and is overwritten by any later match, and the diastolic-only converter checks only DiastolicPressureError among the per-value errors. Each variant has its own small differences that a merge could easily flatten. The goal here is readability with identical output, so the logic, the format strings ("{0,3}", "{0}", null) and the order of the values passed in all stay as they are.

Edge cases are mostly about the rename itself. In AddData there is already a local called errors, the ErrorData copy that is zeroed for brachial-only records. The new converter names must not clash with it, and abpiConverter, pressureConverter and alamConverter do not. The brachial columns I, J and K still pass item.MeasurementErrors.BrachialError directly, while the ankle, ABI, DCBP and SPAMP columns still use the possibly zeroed errors; I leave that split alone. In the converters, I need to confirm that no other local or parameter named errors already sits in the same scope. I also need to catch every reference to the old names, including the later branches of the ABPI converter's chain and the Systolic, Diastolic and Mean switch cases in the pressure converter, so that it still compiles. Any other file that copied the ToRemove pattern probably deserves the same treatment, but only if it reads the same way.

For tests, the point is that nothing observable changes. I would export a small set that includes a clean record, a record with a brachial error, a brachial-only record, and records with ankle errors. The test should check that columns I through U hold the same strings as before. For the ABPI converter, it should confirm that the index appears only when both the brachial and ankle errors are zero. It should also confirm that the message priority is unchanged, with AnomalyDetected winning over HeartRateError when both bits are set.